When HTML is assigned to this class's html property, only complete script and style blocks and quoted javascript: values are filtered. Unclosed tags, event-handler attributes and other markup pass through unchanged. Stored HTML should contain only allowed markup, with normal formatting kept intact.

Today the setter runs two regexes. The first removes script and style blocks, but only when both the opening and the closing tag are present. The second replaces any quoted value that starts with javascript: with an empty quoted string. Anything the patterns don't describe is kept as is: an unclosed script tag, an onclick or other on* attribute, an unquoted or oddly spaced javascript: value. More regex cases would only chase variants, so I'll hand the value to Ganss.Xss's HtmlSanitizer. It parses the markup and keeps only allowed tags, attributes and URL schemes. The package reference probably needs adding to the project.

RemoveXSSFromNotifications in the models code uses the same script and style regex on each notification's html, so it switches to one shared HtmlSanitizer instance too. The sanitizer re-serializes the markup, so entities and tag closing may come back normalized, and existing expectations might need a look.

Tests should pin down a few cases:
- An unclosed script tag is dropped.
- Event-handler attributes are dropped.
- javascript: hrefs are removed.
- Bold text and ordinary links survive.
- A null value still takes the existing else branch.